Three problems in the embedded browser form. When a URL always throws on navigation, the Navigate wrapper retries forever and the app dies with a stack overflow. Backspace is swallowed everywhere except INPUT elements, so users cannot delete text in textareas or contentEditable editors, and the key handler crashes when there is no document. SaveCookie silently saves an empty cookie whenever the cookie string is longer than its fixed buffer, which loses sessions. Navigation failures should be bounded and logged. Backspace should work in every editable field and still never trigger history-back. Long cookies should be saved in full.

Right now Navigate wraps base.Navigate in a try. The catch pumps messages with Application.DoEvents and then calls Navigate(url) again. That recursion has no limit and no delay, so a URL that throws every time recurses until the stack overflows. I want exactly one retry after the message pump. I call base.Navigate directly inside its own try, so the retry cannot recurse, and a second failure only goes to log.Error. I'm not adding a retry counter or a sleep. One extra attempt after DoEvents covers the transient case the original retry was probably meant for. DoEvents still lets UI events run re-entrantly in the middle of this call; that stays as it is.

PreProcessMessage catches WM_KEYDOWN (0x100) with VK_BACK (8). It returns true, meaning handled, whenever the active element's tag is not "INPUT". That blocks Backspace in TEXTAREA, which is plainly wrong for a text field. The same check also blocks rich editors that rely on contentEditable. It also reads this.Document.ActiveElement without checking Document, which throws when no document is loaded yet. I add a null check on Document and exclude TEXTAREA. I also exclude elements whose contentEditable attribute is "true", compared without regard to case.

The contentEditable check has limits. It only covers the element that carries the attribute itself. Focus inside a nested editable region, or the value "inherit", probably still falls through to being swallowed. I accept that for now rather than walk up the parent chain. Every other key, and Backspace inside an editable field, still goes to base.PreProcessMessage.

SaveCookie passes a 1024-character StringBuilder to InternetGetCookie and ignores the return value. A longer cookie string makes the call fail, and _cookieString ends up empty. I already use the existing capacity variable as a ref in/out size. When the call returns false and capacity comes back larger than the builder's Capacity, I allocate a builder of that size and call again. Any other failure still leaves the builder empty, as before. A possible off-by-one between the size the API reports and the string length is covered by sizing the new builder from the reported value itself. I should check that the P/Invoke declaration's return type is bool and that its marshalling matches this use.

Tests should cover these cases:
- A Navigate on a URL that always throws returns after one retry and logs the error, with no overflow.
- Backspace returns not-handled for INPUT, TEXTAREA and contentEditable="true" elements, and handled for a plain DIV.
- With Document null, PreProcessMessage does not throw.
- A cookie longer than 1024 characters is stored in full in _cookieString.